The mailbox result popups for equipment items, consumable items and heroes are meant to show exactly one result at a time. The guard that enforces this is wrong. It throws when there is one matching result mixed with other results, and it lets several matching results through. It should reject only the case of more than one matching result, so that legitimate mixed results display.

In each of the three popup builders I filter `result` by action type (TakeEquipItem, TakeMiscItem, TakeHero) into `data`. I then throw if `data.Length == 1 && result.Length != 1`. That fires in exactly the case that ought to work: a single hero or item reward arriving alongside other kinds of results. It stays silent when `data` holds two or more entries, which is the case the exception message says the popup can't handle ("만들어짐" for one result only). The intent is clearly "at most one result of this type," so the check should be `data.Length > 1` and should not depend on `result.Length` at all.

Edge cases: zero matches must still pass the guard. I assume the code after it already handles an empty `data` and leaves `retView` null, but that needs a look. The same fix applies to all three methods, since they share the pattern. A test should pin down three things: one match mixed with other result types doesn't throw, two matches of the same type do throw, and a single-element `result` still works.